The host path canonicalizer test checks more than canonicalization. It requires the canonicalizer's origin path to equal the raw root string exactly, which ties the test to how the origin is stored rather than to how paths resolve. Its last check also builds a throwaway array just to pass one typed path. The test should cover only case-insensitive resolution, directory targets, reset, and the typed-path overload, and it should read plainly.

The test creates a temporary root containing Sub/File.txt and gets a canonicalizer from HostPathSystem.Default.GetCanonicalizer with that root. It then checks that mixed-case relative inputs resolve to the on-disk casing, including a second lookup that hits the cached node, and that a non-existent directory target gets a trailing separator. Before all of that, it asserts that OriginPath equals root. That assertion is about how the origin is represented, not about canonicalization. If the origin is ever normalized, for example given a trailing separator or adjusted casing, the assertion fails even though resolution still works. I am dropping it and leaving origin representation to its own tests, if it needs any.

The last assertion, after Reset, exercises the overload that takes a Path<HostPathSystem>. It creates a one-element array from Path<HostPathSystem>.Raw("sub") and indexes [0], which adds nothing. I will pass the Raw path directly. The expected value stays Sub under root, read through .Value, and it should still confirm that lookups resolve correctly after Reset. No product code needs to change.